The routine that writes a temporary batch file, runs the checksum tool on a copied text file and copies the result back is hard to follow. Its local names don't say what each path is for: pathApp, tmpApp, newFileName, battmpfile and myString. _isDebug and _isDebugStr use an underscore prefix and look like fields. It also creates a Process object that is thrown away straight after. I want these locals to say plainly what they are: input file, temp copy, tool output, batch file and command text. What the routine does must not change at all.

The method reads the "IsDebug" app setting into _isDebugStr and converts it to _isDebug. It appends ".txt" to filename and builds five paths. pathApp is the user's file under outputpath. tmpApp is the copy under "lib". newFileName is where the tool writes under "out". battmpfile is the batch file. The batch text is built up in myString and run through a ProcessStartInfo called startInfo. If the output file exists, it is copied back over pathApp. Then the temp copy and the batch file are deleted. The flow works, but the names hide it. pathApp and tmpApp sound like application paths, not data files. newFileName is a path, not a name. myString says nothing. extPath is the jar whose presence gates the whole block.

The underscore locals add to the confusion. The class already uses _createSum as a member, so _isDebug reads as if it were another field. Anyone checking whether debug mode is per-call or shared state has to look twice. I'll rename them to isDebug and flagDebug. I'll name the paths for their roles: inputFile, targetFile, outputFile and batFile. The jar check becomes preJar, the batch text becomes cmdline, and startInfo becomes processInfo. These names match the sample command in the comment, where the tool takes a target file, an output file and a pin.

There is also "Process process = new Process();" followed straight away by assigning the result of Process.Start. The first object is never used, so I'll declare and assign in one statement. This changes nothing observable. WaitForExit is still called on whatever Process.Start returns, exactly as it is now, so any null-return case behaves as before. If that case matters, it needs its own fix.

I'm deliberately not adding a helper or reshaping the method. Splitting out batch-file creation or the copy-back step would be a bigger change, and it would mix a behaviour review with a naming pass. Keeping this a pure rename means the method can be compared line for line and any regression would come from a typo. The Convert.ToBoolean call that sits outside the try, which the existing comment points out, is a separate problem. It deserves its own look rather than being folded into this one.

What has to move with the rename: the comment inside the copy-back branch names pathApp, so it must say inputFile. Every use inside the try block must be updated, including the Replace("\\", "/") calls passed to QuoteArgument. I also need to check that none of the new names, such as isDebug, inputFile or outputFile, clash with a parameter, another local or a field elsewhere in the class. A field with the same name would be silently shadowed, and a local with the same name would not compile. The "message" parameter and "filename" keep their names.

A test should pin down that the behaviour is identical. With IsDebug unset, or set to "false", and both the input file and the jar present, the batch file should hold "@echo off" and one tool line, with the quoted lib path, out path and pin, and no "pause". With IsDebug "true", the "pause" line should be added. When the tool writes the out file, the input file should be overwritten and the out file removed. When it doesn't, the input should be untouched. In both cases the lib copy and the batch file should be gone. If either the input file or the jar is missing, nothing should be written.